Some local variable names in this code are cryptic, such as `lstcunSelect` in `InitItemSource` for the list of causes. They make the code harder to read and maintain. The names should say plainly what they hold, and behaviour must stay exactly the same.

`InitItemSource` loads `DB.Causes.ToList()` into a local named `lstcunSelect`. If that is null it falls back to an empty list. It then appends a fresh `Cause` whose `Text` is `_strOther` and binds the list to `cbSelectCause.ItemsSource`. The name mixes a type prefix with a fragment that is unclear and does not describe the contents. I'm renaming it to `causes`, which matches what it holds and reads naturally next to `DB.Causes`. I'm not restructuring the method, for example by dropping the null check (ToList never returns null) or folding the "Other" entry into a query. That keeps this purely a naming change with no risk to behaviour.

Every use in the method has to be renamed: the assignment, the null check, the fallback, the `Add` and the `ItemsSource` binding. The same cleanup applies to similar cryptic locals elsewhere, such as `LSR` in the encoding helper. A test, if any, should pin down that "Other" still appears last in the combo box.